In the Android custom-tabs browser helper, the method that launches the login URL declares its TaskCompletionSource as a local variable named `_tcs`. An underscore prefix is the convention for fields, so the name suggests shared instance state that isn't there. We want it renamed to match local naming conventions, with no change in behaviour, so the code reads correctly.

The method validates StartUrl and EndUrl, then creates a local TaskCompletionSource<BrowserResult> named `_tcs`. It wires up CustomTabsActivityManager and a callback that, on success, closes the tab and calls SetResult with a Success BrowserResult. It registers a cancellation callback that unhooks the mediator listener and calls TrySetCanceled, then launches the URL and returns `_tcs.Task`. Everything captures the local, but the underscore makes it look like a field next to `_context` and `_customTabs`. A reader could wrongly think concurrent calls share one completion source, or go looking for a field declaration.

The fix is to rename the local to `tcs` in every place it is used: the declaration, the SetResult in the callback, TrySetCanceled in the cancellation registration, and the return. I rename it rather than promote it to a field, because per-call state is correct for this method. I should check that no field called `_tcs` or `tcs` exists in this class, so the rename doesn't shadow or collide with anything. No test should see a difference. Existing success and cancellation behaviour should stay exactly as it is.